The debug drag camera script misspells its cursor-offset field as "Diference". The same kind of misspelling turns up across other scripts too, such as "playcer", "Strait", "Breaking" and "algin". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In CameraDebugMovement, LateUpdate recomputes the private field Diference every frame while mouse button 0 is held. It is the cursor's world point minus the main camera's position. Origin is captured once per drag. While dragging, the camera moves to Origin minus that offset, with height pinned at 100. The logic is fine; only the name is wrong. Because the field is private and used only inside this class, I rename it to Difference in its declaration, its assignment and the subtraction. The comment that names it also gets updated so it stays accurate.

This is part of a wider spelling cleanup. The other renames include _playcerCar, moveStrait, InputIsBreaking, alginToGrid, initalSize and _spawnPoint. InputIsBreaking is a public property, so I still need to check whether anything outside PlayerCarMovement reads it. There are no behaviour changes, so no new test is needed. The only check is that the project compiles and the drag still moves the camera the same way.